The search filter panel on the results page drops what the search request already holds. If a floor, zone, temperature, noise level, category or space/amenity type is already set when the filter opens, its picker shows empty, and the value on the request can be wiped as well. A user who refines a search then loses choices they already made. Every picker in the filter should show the request's current value when the panel appears, and should keep that value. Choosing a new value, such as a floor, should then narrow the results once the search is updated.

In CreateFilterView, each Picker binds its SelectedItemProperty, two-way, to a property on the SearchRequest, and only afterwards binds its ItemsSourceProperty. This holds for the category picker and for floorPicker, zonePicker, temperaturePicker and noisePicker. It also holds in CreateTypePicker, which builds the four type pickers. Those four all share SelectedSearchTypeItem, so a selection in any one of them is seen by the others.

I think the order is the bug. When the selected item is bound first, the picker gets a value it cannot find in its empty list. When ItemsSource arrives afterwards, Xamarin.Forms resets the picker's selection because the new list does not contain the old index. That reset is a property change on SelectedItem, and the binding is TwoWay, so the null probably flows back into the SearchRequest and erases the stored floor, zone or type. So the picker shows nothing, and the request can lose its value too.

The fix is to bind ItemsSource before SelectedItem on every picker here. Then, when the selection binding applies, the list is already in place and the value can be matched to an index. I'm choosing reordering over the other options. One option would be to make the bindings OneWay, but then the user's choice would never reach the request, and the filter exists to collect choices. Another would be to re-set the selection in code after the lists load, but that adds state-juggling to a view that is otherwise pure bindings. The IsVisible bindings have nothing to do with selection, so they can stay last. I'll also add a short comment at the top of the method saying why the order matters, so no one puts SelectedItem back first.

Edge cases. If the request's value is not in the list, SelectedItem still ends up cleared, which is right. If the list changes later, for example AvailableFloors being replaced when the building changes, that reset is a separate concern. Reordering doesn't touch it, and I should probably check whether SearchRequest re-raises the selected property after swapping its lists. The four type pickers share one selected value but each has its own list. After the reorder, a value bound into a picker whose list lacks it still gets cleared. That clearing can write null back through the shared property and wipe the selection the other type pickers show. I should check in SearchRequest whether that happens and whether the first hidden picker's null actually reaches the request.

Nothing else in the file depends on when the bindings are made. clearTypeButton and the soonest switch are untouched. If the view model depends on the order of change notifications during setup, I'd expect it to be in SearchRequest, and I can look there if anything behaves oddly.

A test should open the results page for a workspace search and open the filter. It should find the floor picker by its ItemsSource being SearchRequest.AvailableFloors, set a floor, and tap update. Then it should wait until every result sits on that floor. That proves the picker's choice reaches the request and the search. Ideally another test would open the filter with a value already on the request and check that the picker shows it and that the value is still on the request afterwards.